When a user uploads a new profile picture to replace an existing one, the stored resource keeps the old file's content type, length and name. A PNG replaced by a GIF is then served as image/png. The picture's metadata should always match the most recent upload.

Today SaveOrUpdateUserPicture builds a fresh Resource, with a new ID and the photo path from get_path_for_user_photo, only when no resource exists yet. The doc comment says metadata from the upload is copied only in that case. When a resource already exists, it is saved again unchanged. So ContentLength, ContentType and FileName still describe the first picture, while the stored bytes are probably the new ones. UserPicture then serves the new bytes under the old content type.

The fix is an else branch that copies the three fields from newPicture onto existingResource. The existing ID and path are kept, so the record is not duplicated and its location does not change. I also need to update the summary comment to say that both cases take the upload's metadata. An integration test should upload a PNG, then upload a GIF for the same user, and check that UserPicture returns image/gif.